Several UI scripts reach child components with a redundant step: they call `.transform` on a Transform returned by `GetChild` before calling `GetComponent`. The calls are noisy and slightly harder to read. They should be tidied across the scripts with no change in behaviour.

In the equipment slot code, `GetChild(1)` and `GetChild(CHILD_IMAGE)` already return a Transform. Following each with `.transform` just returns the same Transform, and `GetComponent<Text>()` or `GetComponent<Image>()` is then called on it. The extra step does nothing except clutter the line and add a property read. Calling `GetComponent` directly on the Transform from `GetChild` finds the same component on the same GameObject. The same child indices, `CHILD_IMAGE` and the `Common.equipWepon` comparison all stay as they are.

The same pattern turns up in the buff slots, treasure, gallery, intermission and shop scripts. I'll clean those in the same pass so the code reads consistently. Where a field is typed as a Transform, like `tranSerectCursol`, `.position` can be set on it directly. I'll leave `.transform` wherever the receiver is a GameObject or a component, because there it is needed, except in the shop's `ItemSingleRedraw`, where the whole `.transform.gameObject.transform` chain collapses into a direct `GetComponent` call. No dedicated test is needed. A quick playthrough should confirm that slot icons and "Lv" texts still show and hide as before, including empty slots marked 99.